The 带单据类别的成本账 list (MODULE.CBZWithLB) and the 物资成本科目挂接 list (MODULE.DJCBKMGJ) do not show their bill kinds as they should. The grid does not load its configured list layout, so the 单据类别 column and names such as 消耗材料成本账 are missing. Users need to see each kind by name to tell the rows apart. Both modules should show the kind column first, with readable names.

The grid's persistent-layout lookup returns null when PersistentValue is empty. Otherwise it treats the value as relative and resolves it against ConfigPath, or against the nearest owner or parent control that has one. For the 成本账 with 单据类别, the list file is probably taken from MODULE.CBZ's directory, and the code appears to find it itself through GEPSClientUtils.GetConfigFile. That gives a full path, and joining a rooted path onto another config directory is likely what stops the file from loading. The grid then falls back to default columns. I add an early check: if PersistentValue is rooted, return it when File.Exists, and null otherwise. Every relative value still goes through the directory walk unchanged. I prefer this to changing ConfigPath on the frame, because that would move where the grid looks for all its other files.

The test opens each module with a GEPSModuleContext(3) and checks that the shown text of ggModuleList starts with "单据类别;". For MODULE.CBZWithLB it also checks that ";消耗材料成本账;" appears, with a trailing ";" appended so the check still works when that name is the last cell. Together these confirm both the column header and the named values.